On the multi-zone part tracking configuration screen, the "learn condition changed" lane alarm should be raised whenever applying the settings changes a zone's golden part width, the part width multiplier, or the zone routing (zone count, encoder, entrance part detect or zone type). Today that decision rests on what the transmit to the real-time side reports, not on what the user edited. Renaming a zone or other cosmetic edits should not raise it. The part-width caption should keep showing millimetre units.

Right now the save path calls ApplyUIToConfig on the live MultiZonePartTrackingConfiguration and then masks the value returned by Lane_GUI_MultiZonePartTracking.Instance().SendToRT() with HasChanges_PartWidth and HasChanges_Routing to decide on LearnConditionChanged. So whether the learned filters count as stale depends on what the transmit step reports. That is probably not the same as "the user changed a width or routing here". I want the decision to come from the edit itself. So I take a copy of the configuration before applying the UI and compare the zones of that copy with the edited instance afterwards. SendToRT is still called, but only for its side effect.

The comparison flags routing when ZoneCount differs or any zone's encoder index, entrance part detect index or zone type differs. It flags part width when the multiplier or any GoldenPartWidth_ticks differs. When the lists have different lengths, a missing zone is compared as a default Zone. Name, length and auto-reset limit count only for full equality, not for this alarm. One thing still needs a look: Copy() must clone the zone list deeply, because a shallow copy would share Zone objects and never report a change to them.

Separately, the caption now uses Units.Millimeters, and GetUnits gets a Terse default so the one-argument call compiles. A test should pin down four cases: a width-only change raises the alarm, a routing change raises it, a rename alone does not, and an unchanged save does not.